The generic book importer is too closed to grow. It always writes ВерсФорм "5.04". Its list of allowed operation codes is fixed. Subclasses have no place to add checks on required columns or to look at every row early. Much of the XML and Excel helper code can only be reached through an importer instance. The class also cannot be built as a separate library without the desktop application's engine and logger. We want newer format versions and the journals to reuse this class, and we want a library build of the parser. The current 5.04 output must stay as it is.

Today NdsImporterGeneric builds listKodVidOper in its constructor through the private createListKodVidOper. That list holds "01" to "28" without 14 and 15, padded to two digits, plus "99". writeFileAttribs writes ВерсФорм as the literal "5.04" and builds ВерсПрог inline. The XML writer setup (1251 code page, tab indent, declaration) is spelled out inside the write routine. cutString does two jobs in one body: it handles quotes and splits on SEP_CHAR, then applies specProfile, the profiler split and the separatorCommon replacement. Every row check is fixed in the base class. A newer format cannot change any of this without copying code.

The code list becomes a protected virtual method that returns a list, and the default body keeps the same values. I will not call it from the constructor. A virtual call there would run the derived override before the derived constructor has set its own fields. So I assign listKodVidOper in runCsv, next to the other per-run resets of firstLineIndex and lastLineIndex. That also means a changed setting is picked up on the next run. ВерсФорм becomes a public field with "5.04" as its default, so current output is unchanged and a newer importer can set it from its form. I also add a virtual getRequiredErrors that returns null by default; when it returns something, the row check reports "не заполнены обязательные поля в столбцах" with the columns. An earlyCheck hook is called for each row inside the linesProcessor lambda, and the НомТД attribute writing becomes virtual.

Some helpers become static so code outside an importer can use them. These are getXmlTextWriter, writeAttribIfValueLegitime, enc1251, VERS_PROG and convertExcel2CsvViaSaveAs. writeAttribIfValueLegitime calls isLegitimString, so that method has to be static as well; I need to check that. The Excel conversion now creates the application with new instead of Activator with the CLSID. A static method does not touch instance state, so that change is fine here, but the library build still has to reference the interop assembly. I split cutString into a public cutStringShortWay (quotes and split only) and the profile steps. That lets callers get the raw cells without the profiler rearranging them.

For the library build I compile the file under CSV_PARSER_LIB. The using directive and the namespace switch, and in the application build RennefenLogger1 is aliased to ComitaLogger1. The idFile suffix also has a condition: in the library it is always a GUID, because engine.isMyMachine does not exist there. The profile editor form gets the same treatment and swaps the Courier check box for a plain CheckBox. Other callers of the now-static members probably need a look, mainly anything that called convertExcel2CsvViaSaveAs through this.

Some edge cases in the new helpers. findItogoString only takes a row whose length equals ColCount and that has a cell starting with "Итого", ignoring case. getFioFromOneCell has to accept null and return empty strings for missing parts, and it joins everything after the second word into the patronymic. writeDoubleNotRequiredAttrib writes nothing for blank values, and for a zero only when skipZero is set. needsRedWarning defaults to true, so the journals, which have no totals, can turn it off.

Tests should check several things. The default code list must be exactly the old one. A plain 5.04 run must still write "5.04" and the same ВерсПрог. cutString must give the same cells as before for rows with quotes and with profiles. A row with a blank required column must get the new message only when a subclass reports it. findItogoString must reject rows whose length differs from ColCount. The library build must compile without the engine.